The physics engine wrapper in the Circuits namespace exposes its underlying AssetStreaming.World through an accessor called GetElapsedTime. The name says the method returns a time value when it really returns the physics world. That misleads anyone reading AddObject, RemoveObject, Step, Initialize, CreateObject or the contact-gathering loop, because each of them seems to call methods like AddBody or Step on a time value. The accessor needs a name that matches what it returns and sits naturally beside the existing setter for the same field. The behaviour must stay the same.

The class holds an AssetStreaming.World in the field space. It sets that field in Initialize through SetSpace and reads it back through a public method named GetElapsedTime. Every use of that getter treats the result as a world. AddObject and RemoveObject null-check it and then call AddBody or RemoveBody. The contact-gathering code iterates GetBodies on it. CreateObject passes it into the ShapeBody constructor. Initialize sets the allowed penetration through GetContactSettings. Step calls Step(this.timeStep, false) on it. Nothing in the class gets a time value out of it, so the name is simply wrong. It also hides the fact that this accessor pairs with SetSpace.

The fix is to rename the getter to GetSpace, matching SetSpace and the field it returns, and to update every call site in the file. I could instead read this.space directly at each call site and drop the accessor. But the method is public and is probably meant for outside callers that want the world, so I keep it and rename it. I add no compatibility alias under the old name. An alias would keep the misleading name alive, and a name that implies a time value is exactly what I want gone.

The return type stays AssetStreaming.World and the body still returns this.space. Every null check and branch keeps its current shape, so behaviour is unchanged. The guards in AddObject, RemoveObject and Step still skip work while the world is null, before Initialize runs. Initialize still sets the space before it reads it back. Because the method is public, I still need to search the rest of the project for callers of GetElapsedTime on this class and update them. That matters most if some other class calls it expecting a world. If anything declares an abstract or virtual GetElapsedTime that this class was implementing, the rename would break that contract, so I need to check that as well. The method carries no override keyword, which suggests it isn't an override, but I should confirm.

No new logic needs testing. The build itself is the main check: it proves every reference resolves. A small test is still worth having. It would confirm that after Initialize, GetSpace returns a non-null world. It would also confirm that adding a ShapeBody that has a body and then stepping uses that same world, which pins down that the accessor and SetSpace refer to the same object.